Pooled impact effects stop appearing after the first few collisions. A copy whose particle system has finished playing stays active, and the pool only hands out inactive copies, so every copy is soon in use and no more effects can be spawned. A copy should go back to the pool on its own once its particle system has finished playing, so repeated impacts keep showing effects.

Right now `IsFree` treats a copy as free only when its object still exists, it is not reserved, and it is inactive (`!activeSelf`). Nothing switches a particle effect off after it has played. A finished one-shot sparks effect therefore stays active forever, and `Acquire` soon returns null for every impact. One option is a helper component on each prefab that deactivates itself after the system's duration. That puts the fix on every effect author, and a fixed timer ignores particle lifetimes. The pool already polls each copy when it looks for a free one, so I prefer to reclaim lazily there. I cache the `ParticleSystem` next to the `MonoBehaviour` in the constructor. In `IsFree`, if the copy is active and `IsAlive()` is false, I call `SetActive(false)` before the normal check. The class summary needs to say this.

For edge cases: a copy without a particle system behaves exactly as before. A looping system stays alive, so it is never reclaimed this way. When a copy has been destroyed, Unity's null check on the cached component should short-circuit. I still want to check whether a copy that has just been activated, before its system has actually started, could report not alive and get switched off too early. That probably depends on how callers play the effect after `Activate`. A test should fire the same two-point impact several times in a row, with a non-looping system that finishes between hits, and assert that both contact points show particles every time.